The temp-file cleanup runs without error, but the files are not deleted. It strips each recorded path down to a bare name, so it looks for the .tmp, .wmf and derived .vsd files in the process's current directory instead of the folder where they were created. As a result, temp files pile up in the temp folder. The cleanup should remove those companion files from each recorded path's own folder.

Right now the loop over arrSTmpFile keeps only Path.GetFileNameWithoutExtension of each entry. It then calls File.Delete on that name plus ".tmp", plus ".wmf", and on the name with "tmp" replaced by "vsd" plus ".vsd". Those are relative paths, so they resolve against the current directory. File.Delete on a missing file does nothing, so the call quietly succeeds while the real files in, say, C:\Temp stay where they are. The recorded entries are full paths, so the folder is already available. I take it with Path.GetDirectoryName and join it to each target with Path.Combine. I keep the Replace call on the bare name only, so a folder whose name contains "tmp" is never rewritten. Using the stored full path directly would cover the .tmp file, but the .wmf and .vsd names still have to be built from the stem, so combining folder and stem is the consistent approach.

Edge cases: an entry with no directory part gives an empty folder, and Path.Combine then falls back to the relative name, which matches today's behaviour. A null folder probably throws, which the existing catch absorbs, though that ends the loop early. The list is still never cleared. A test should record a path in a folder other than the working directory, create the three companion files there, run the cleanup, and assert that they are gone while same-named files in the working directory survive.